The leverage check counts book values at every step of the period, not at the step the main card currently shows. Because the totals are reset for each step, whatever the last step holds decides whether the player is judged to have leveraged. The check should reflect only the card's current step, so that feedback matches what the player sees.

In this file, two places loop over `portfolio.GetPortfolioData().listBookValue`. Both reset `longsMarketValue` and `shortsMarketValue` at the top of each iteration. The loops go through every index, so the values left after the loop belong to the final step in the list, not the step the card is showing. The sibling leverage checks in other classes have the same shape and get the same correction.

I'll keep each loop and skip any index that isn't `_frontView.GetMainCard().GetCardRoundedCurrentStepInPeriod()`. Indexing directly would be tidier, but it needs its own bounds guard. The skip form stays safe when the rounded step falls outside the list, because then nothing is summed and both values stay at 0f. That edge case should probably be checked against how the results are used further down. A test should set the card to a middle step where that step's book value exceeds cash while the last step's does not, and confirm that leverage is flagged. The reverse case should also be covered.